Winning a level and dropping a ball into the goal make no sound. The win and goal sounds are loaded, but nothing ever plays them. Players should hear the level-win sound and the ball-enter-goal sound at those moments, as they already hear the star sound.

Right now PlaySFXWin loads sfxWin from the "levelWin" group when it is null, and then returns. PlaySFXBallEnterGoal loads sfxGoal and clamps the field pitch at 4, and it also plays nothing. The doc comments even say that these methods only load the clip. The star helper already calls SoundManager.PlaySFX, so the fix is to follow that pattern: after the lazy load, call SoundManager.PlaySFX with the cached clip. I keep the lazy load so that each clip is looked up once. I drop the stale summary on PlaySFXWin and reword the goal one, because that method still clamps pitch but never applies it to anything. I am not wiring pitch into playback here. The hazard bounce helper is empty in the same way and needs the same one-line play call.

A test should play a level to a win and check that "PlaySFX levelWin" and "PlaySFX ballEnterGoal" are logged, with no errors. If LoadFromGroup returns null, PlaySFX gets null, so I should check how SoundManager handles that.